In the Caldelix test code, file reads and writes are spelled out as System.IO.File in a couple of places, while Path.Combine is already used unqualified next to them. That makes the test helpers inconsistent and noisier to read. They should use the short File name throughout, with no change in behaviour.

The Input helper writes its lines with System.IO.File.WriteAllLines, and the OFX import test seeds the private m_strOrig field on xmlImporter through System.IO.File.ReadAllText. The WriteAllLines call sits next to an unqualified Path.Combine, so System.IO is probably already imported in this file and the full prefix adds nothing. I want the short File form so the helpers read the same as the code around them.

This is purely a naming change. What I need to confirm is that File resolves to System.IO.File and not to some other type. Something in the Caldelix.Tests namespace or another imported namespace could be called File, and so could a member of the test class. If one exists, I keep the qualified form or add an alias instead. No assertions change. Building and running the existing tests is enough to show that the written inputs and the importer's m_strOrig content are the same as before.